The attachment record keeps its stored filename in a property spelled `flie`, and a tender-info property is spelled `compayprojecttime`. These misspellings spread to every caller and make the code harder to read and search. They should be corrected to `file` and `companyprojecttime` everywhere, with no change in behaviour.

The `Data` entity exposes the stored attachment filename as `flie`. The bill-of-quantities form reads it to check whether `File\` already holds the file and to delete it before an overwrite. It writes "zb.JSSLZ" or "清单ZB" plus the extension into it on upload, and the PDF conversion loop reads it too. `CleanTenderInfo` has a similar typo, `compayprojecttime`, next to the correctly spelled `companyprojectmoney` and `companyprojecttype`. I am renaming the members rather than adding correctly spelled aliases, because aliases would leave two names for the same value.

Other files change with it. The form code and the test files use both names. I still need to check whether anything persists these names as serialized XML element names. The data access layer (`xmlBLL`) probably does. If it does, renaming a property could stop existing data from loading, so the stored element name may need to stay as it is. The tests should keep the same expected values ("清单ZB.xlsx", "zb.JSSLZ", "2019-03-04") and read them through the renamed properties.